When the grid layout's start corner is set to upper right, the cells should fill from the right, with the partial last row still centred. Today that setting is probably not honoured, so right-to-left grids lay out wrongly.

The existing test builds a grid of five cells, three per row, and after a forced rebuild expects x positions 100, 200, 300 and then 150, 250, with y at -50 and -150. The short second row sits centred between the columns above it, so this grid does not behave like a plain left-aligned fill. I suspect the custom positioning computes horizontal offsets only from the left and ignores `m_StartCorner`. With `UpperRight`, each row should run from the right. The first row should be 300, 200, 100 and the centred second row 250, 150.

The fix should mirror the column index when the start corner is on the right. The centring offset for the partial row should stay where it is, so the row is still centred. Swapping the order of the cells afterwards would be the wrong approach. The test should reuse the same cells, change the corner through `Engine.SetField`, rebuild, and assert the x sequence. The y values should stay the same, because the start corner is still an upper one.